The CIF-to-TXC code names enum members inconsistently (for example setDown here, SetDown elsewhere), and the names don't match the CIF record codes. Conversion progress also reports a vague "Pattern" stage while timing links are being built. Names should match the codes, and each stage should name its real step.

For stops without a QI record, the TXC Activity currently falls back to CIFActivity.setDown when the stop is a QOLine and to CIFActivity.pickUp otherwise. The importer spells these SetDown and PickUp, and the PELVOTEC converter uses other long names still. I'm renaming the members to the codes in the CIF records (S, P, B, and likewise QS, AT, BX, LO, T0, F0), so every file uses the same names as the format. Keeping the descriptive names and adding a code mapping beside them would leave two vocabularies in place. The importer, the PELVOTEC converter and the TXC builders all have to move together. ToTXCActivity probably needs a look to confirm that S still maps to set-down and P to pick-up, so the output stays the same.

FindJourneyPatternTimingLinks sets progress.Stage to Pattern, and FillRepeatedPatterns uses RepeatedPattern. Neither name says which step is running, so they become JourneyPatternTimingLinks and JourneyPatterns. Whatever displays or switches on the stage also needs checking. Tests should pin two things: a QO stop with no QI gets set-down and any other non-QI stop gets pick-up, and each step reports its own stage.